The jigsaw puzzle mini-game cannot be played. Every card appears already sitting in its own slot, tapping does nothing, no progress is reported, the game never finishes, and no hint tells a new player what to do. When the level comes round again, the previous round's cards are still there. The game should start scrambled. Tapping one card and then another should swap them with a short jump, and tapping the same card twice should put it back. Progress should be reported as cards reach their places, and the game should win when all are placed. A tap hint should show until the player's first pick.

Right now `OnMiniGameStart` only calls `CreateCards` and a `CheckTutorial` that is empty, and `Update`, `CheckCorrectCount` and `OnHideTutorial` are empty too. `CreateCards` gives the card for slot i the number and colour at i's index in the shuffled list, and hands `Init` the slot i position. That position is probably also what the card treats as its correct spot, so the board starts solved. On the card side, `Move` returns an empty sequence and `SetPosition` is private. So nothing can move, and nothing is counted.

The card that belongs in slot i should start in the slot of its number. I'm moving the slot formula into a small static helper so it can be used twice: once for the correct position passed to `Init`, and once for where the card starts. The start position is applied with `SetPosition`, which needs to become public. The card's comment says `IsOnCorrectPosition` is refreshed only in `SetPosition`, not when the transform moves directly, so every real placement has to go through it. For the same reason, the swap in `GameCard.Move` jumps both transforms with `DOJump` in 0.4 s and then ends with a callback that calls `SetPosition` on both cards with the captured positions. I then chain `OnComplete(CheckCorrectCount)` on the returned sequence, so the count is read only after the flags are up to date. Counting in `Update` or straight after starting the tween would read stale flags.

Input runs in `Update`. It ignores everything while `IsWaitingForEnd` is set, while `_swapSequence.IsActive()` is true, or when there is no mouse-down. Otherwise it raycasts from `miniGameCamera` and looks for a `GameCard` on the collider it hits, which probably means the cards need 3D colliders; that still needs a look. The first tap selects a card. A second tap on a different card starts the swap, and a tap on the same card only deselects it. Blocking taps during a swap means a card can't be re-selected halfway through a jump.

`CheckCorrectCount` reports only when the count changes, and it calls `FinishMiniGame(1f)` when every card is in place. The object is reused between rounds, so `OnMiniGameStart` has to destroy the old cards, clear the list, and reset `_selectedCard` and `_lastCorrectCount` before building new ones. It then calls `CheckCorrectCount` once, so cards that happen to start in place get reported. If none do, the count equals the reset value of 0 and nothing is sent, which is fine. The tutorial points at the first card that isn't correct, converted to viewport space. If the shuffle leaves every card in place, `FirstOrDefault` returns null and no hint is shown. `_tutorialComplete` is set on the first card tap, which also hides the hint through `OnHideTutorial` raising the hide request.

The tutorial request and the start-time count happen inside `StartMiniGame`. The controller's `StartLevel` currently subscribes to the mini-game's events after starting it, so those requests would be lost. That order needs to flip, and its comment needs updating.

Tests should cover several behaviours. Once the swap completes, two swapped cards have exchanged both positions and `IsOnCorrectPosition` values. A second tap on the same card causes no move. Taps during a swap are ignored. `UpdateCorrectCount` fires only on change. Finishing fires exactly when all `CardCount` cards are placed. Restarting leaves only `CardCount` cards, with no leftover selection.